When changing the serial port in the settings form, the form always closes and the user is never told when the change fails. The failure only goes to the log. A failed change should keep the form open and show an error, so the user knows the port was not changed and can retry.

Right now okBtn_Click fires the request with Success and Error delegates that only log. Then it calls this.Close() right away, without waiting for either delegate. So the form closes whether the change worked or not. There is also a deeper cause. The service implementation rolls back, logs, and swallows the exception, so the Error delegate probably never runs. I need to rethrow there after the rollback and log, so the failure reaches the caller.

In the form, I move Close into the Success delegate. In the Error delegate I keep the log call and add a MessageBox owned by this form, titled with this.Text. When Check returns null the behaviour is unchanged and the form stays open. Other callers of the service method should be checked, since they will now see the exception. Tests should cover three cases: on a service failure the form stays open and shows the error; on success it closes; and the service rethrows after rollback.